In the drawing tool's mouse-release handling, the temporaries used to normalize the two anchors are called `doIt` and `doIt2`. Those names say nothing about what they hold, so the swap logic is harder to read and review than it needs to be. Give them meaningful names without changing behaviour, as part of a wider cleanup of placeholder names.

On release, the handler converts the first press point and the release point into `anchorOne` and `anchorTwo`, then normalizes them. If `anchorTwo`'s Y is greater, it swaps the Y values so `anchorOne` holds the higher price. Then it compares the timestamps in milliseconds (ticks divided by 10000). If `anchorOne` is later, it swaps the X values so `anchorOne` is the earlier one. Each swap goes through a temporary. The first holds the higher price and the second holds the later DateTime, yet they are named `doIt` and `doIt2`. I'll rename them `higherPrice` and `laterTime`. Those names describe what each temporary holds at the moment it is assigned, which matches the existing comments.

This is purely a rename. I'm not touching the comparisons, the ticks-to-milliseconds conversion or the swap order. Both variables are local, so nothing outside the method changes. The same kind of cleanup is happening in other files (`testString`→`saveString`, `bob`→`lineValue`/`lineSlope`/`deviation`/`prediction`). No new test is needed. Existing behaviour around anchor ordering should simply still hold: presses at 10 and 12 end up swapped, and 12 then 10 are left as they are.